When the channel list is rebuilt and ends up with no channels, the operation window's view model fails. It indexes the first channel view, asks for the last one, and builds the binning selector from the first view's camera setting, so an empty configuration throws instead of loading. An empty channel set should be handled quietly: no channel selected, and the binning selector left as it was.

During the rebuild, the code writes the backing field selectedChannelView from ChannelViews[0] when subItem is null. It then calls ResetGainSelecter on every view and runs ResetBinningSelector, which builds BinningTypes from ChannelViews.First().SourceChannel.CameraSetting. Later, with no earlier selection, it sets SelectedChannelView to ChannelViews.Last(). The existing comment openly assumes at least one channel. With zero views, the indexer throws, and First and Last throw as well. The gain loop does nothing on an empty list, so it is fine as it is.

I'll guard each spot where it sits rather than returning early from the whole rebuild, because the later steps, which depend on preSelected, may still need to run. The backing field takes FirstOrDefault, so it becomes null. The Last assignment runs only when Count is above zero, which also keeps the setter's side effects from firing with null. ResetBinningSelector returns at once on an empty list, leaving BinningTypes and the current binning as they are. The comment needs updating to match. The preSelected branch, and whatever reads SelectedChannelView later, probably still need a look for null handling. A test should rebuild with zero channels, both with and without an earlier selection, and confirm that nothing throws, the selection is null, and BinningTypes is unchanged.